The configuration dialog lets an operator enable offline NFC-e and set its series and last number. It has no way to say which digital certificate offline NFC-e issuance should use, or what that certificate's password is. Today that setting has to be made somewhere outside the dialog, or it is simply missing. I want the dialog to show the certificate path and its password next to the other offline NFC-e settings, with the password masked. Both values should be saved with the rest when the operator presses OK, so offline NFC-e can be configured in one place.

The ConfigForm constructor builds its controls one under another through AddField, moving a running `top` offset down, and places the OK button relative to that offset. The offline NFC-e block has a checkbox for enabling it and two NumericUpDowns for series and number. btnOK_Click copies each control's value back into UtilsConfiguration. Nothing there covers the certificate, so an operator has no field for choosing it, even though offline NFC-e signing needs one.

I'm adding two TextBoxes right after the offline number field, so they sit with the related settings: one for the certificate path and one for its password. They read UtilsConfiguration.NfceOfflineCertificatePath and NfceOfflineCertificatePassword. Those properties probably need to be added or confirmed in UtilsConfiguration. The password box uses UseSystemPasswordChar so the value doesn't appear on screen. I give each box an explicit Name, "txtNfceOfflineCertificatePath" and "txtNfceOfflineCertificatePassword". The tests find and drive form controls by name through a helper that takes a form and a control name (FiscalTests.Set), so a test can fill these fields the same way. A file-picker button would be nicer, but it doesn't fit the single-control AddField pattern, and the path box is enough for now.

Because the OK button's position follows `top`, the buttons move down on their own. The window does not, so ClientSize grows from 330 to 394 in height. That is about two rows' worth, to keep the buttons inside the client area.

On save, I trim the path so stray spaces from a paste don't break the file lookup. I leave the password exactly as typed, since spaces could be part of it. An empty path is saved as empty; whatever uses it later must treat that as not configured. A test should open the form, set both text boxes by name, click OK, and check that UtilsConfiguration holds the trimmed path and the untouched password.